Several methods across the codebase build a value into a local variable only to return it on the very next line. The Vault service factory methods are examples. This adds noise and trips style analyzers. The aim is to return the value directly, with behaviour left unchanged, so the code reads more cleanly.

In the Vault service class, the method that builds a VaultDocFile puts the new object into a local named newfile and then returns it. MakeVaultDocVersion does the same with newver after it looks up the state ACL through GetStateACLById. Neither local is used for anything else, so each is only a pass-through. Folding the construction into the return statement leaves the constructor arguments and their order exactly as they are. The ACL lookup still happens before construction, so exceptions and null handling behave as before. The same pattern appears in the data manager mode and context-menu helpers, the row and tree-node comparers, and the registry read in the project manager. In those, the existing comments and try/catch blocks have to stay where they are. Inlining the return inside a try is still caught by the same handler.

There is no logic change, so there is little to test beyond existing coverage. Still, a quick check that MakeVaultDocVersion returns a version carrying the state ACL for the file's lifecycle state would show nothing was dropped. I am not adding a debugging local. If inspection is ever needed, the debugger can show the return value.